Our helper window joins the Windows clipboard viewer chain but behaves badly once it is in it. It never passes clipboard-change notifications on to the viewer after it. It never handles the message that tells a viewer the chain has changed, and it never removes itself from the chain when the process exits. So other clipboard viewers on the system can stop receiving updates, or end up with a broken chain, while our app is running or after it closes. Separately, several shell interop helpers appear to leak COM references. Both problems should be fixed.

Right now the static setup creates a MsgFilterWindow, calls User32.SetClipboardViewer on its handle and throws away the return value. The existing comment even says that the window procedure does not forward WM_DRAWCLIPBOARD. In WndProc, WM_DRAWCLIPBOARD only raises ClipboardContentChanged and returns. WM_CHANGECBCHAIN (0x030D) is never looked at. The ProcessExit handler removes the app bar and destroys the handle, but it never leaves the clipboard chain. The old clipboard viewer API is a linked list that each member keeps up. The return value of SetClipboardViewer is the next window, and every viewer has to pass messages on to it. If we break that contract, every viewer registered before us goes deaf.

The fix is to store the returned handle in a static nextClipboardViewer field. On WM_DRAWCLIPBOARD, send the message on to it with SendMessage when it is not zero, then raise our event. On WM_CHANGECBCHAIN, if wParam (the window being removed) equals our next viewer, take lParam as the new next viewer. Otherwise pass the message along. At exit, call ChangeClipboardChain(window.Handle, nextClipboardViewer) before DestroyHandle so the chain is relinked around us. I considered moving to AddClipboardFormatListener, which avoids the chain entirely. But the code is already built around SetClipboardViewer and the static window, so fixing the chain keeps the change small. A static field is fine because only one such window is created, though it probably should be confirmed that the setup runs only once. Edge cases: the next viewer can be zero when we are the last in the chain, which is why every forward is guarded. Forwarding WM_CHANGECBCHAIN when we are not the affected link must keep the same wParam and lParam. The comment above the SetClipboardViewer call has to be updated to say that we now forward.

The COM side is a reference-count leak. In several places an IntPtr ppv, which already carries one AddRef from the native call, is wrapped with Marshal.GetObjectForIUnknown. That wrapper takes its own reference, so the original one is never released. This happens in the IShellFolderViewDual lookup, in SHCreateItemFromParsingName for the display name, in the IShellFolder binding, and in the IQueryInfo lookup. In each case I add Marshal.Release(ppv) right after wrapping. The RCW keeps the object alive, and the later ReleaseComObject calls (where they exist) still balance the RCW's own reference. I need to make sure Release comes after the wrap and not before it, or the object could be freed first. I should also check that no early return between the native call and the wrap skips it.

I also need to confirm that User32 declares ChangeClipboardChain and a SendMessage overload that takes (IntPtr, int, IntPtr, IntPtr). Those may need adding in the interop file.

Testing this is mostly manual or integration work. Register a second clipboard viewer before ours and check that it still gets WM_DRAWCLIPBOARD. Remove a viewer that sits after ours and check that our stored handle updates. Check that after the process exits, the earlier viewer keeps receiving notifications. For the COM changes, calling the display-name and info-tip helpers many times in a loop should keep the process's reference and handle counts steady.